The parameter-difference dialog has several faults. When the poll refreshes the "All" list, the grid can go blank. Boxes ticked in a single drive's list may not be written. The Pr32–55 write permission for a group comes from its last amp, not from any amp that allows it. A write that throws is logged but not reported as failed. After a write, RAM-only mode and EEPROM mode show each other's message. The dialog should write exactly what the user ticked in the shown grid, report failures, and show the right follow-up message.

In UpdateAllAmpParameterList the current code clears Devices[All] in place before a new list takes its key. The grid's DifferenceParameters may still point at that same list object, so clearing it empties the rows the user is looking at, including any ticks. I want to detach the old list instead, by putting a fresh empty list under the "All" key. The old object then stays intact for whoever still holds it. The comment above that line should change to match.

The write path has a related problem. WriteParameterDiffCommandExecute filters on Devices[DeviceNames[0]], the "All" list, whatever group the grid shows. The existing comment admits this only works while every list shares the same DifferenceParameter objects. Once a poll rebuilds "All", or a single drive list is refreshed on its own, the IsSelected flags the user set live on objects the filter never sees. The collection of target amps further down already reads Devices[DeviceNames[SelectedSettingDeviceIndex]], so the simplest consistent fix is to read the same selected-group list in the write step and update both comments. One case I still need to check is when the selected group is "All" itself and a poll has just swapped in a new list while the grid still holds the old one. The ticks would then sit on the old objects. Whether the poll also reassigns DifferenceParameters probably decides this, and I need to look before relying on it.

The selection-change handler loops over DriveModules for the chosen group and sets CanWritePr32to55 on every pass. The else branch sets it to true, and each later amp can overwrite it, so the last amp decides. The comment says polling stops early, and I want the same rule here: once an amp allows writing, break. If no amp allows it, the loop still runs to the end, as it does now.

In the write body, an amp with no Childs throws on Childs[0]. The catch logs the message, and then execution carries on as though nothing went wrong. I want the catch to return a FuncResult with ParameterWriteResult.ErrWriteRAM_All so the caller reports a failure. The finally block still runs on that return, so its cleanup is kept. The comment that says the exception is swallowed needs rewording.

The reset branch sets IsEeprom to true whenever WriteMode is not RamOnly, which is backwards. In RAM-only mode the values never reached EEPROM, so that is the case that should ask for an EEPROM write. In the other modes the values are already in EEPROM and a power cycle is the request. The condition becomes equality with WriteMode.RamOnly, and the comment gets rewritten to say this.

Tests should cover each of these points. Ticking rows in a single drive group and then rebuilding "All" must still write those rows. Calling UpdateAllAmpParameterList must leave a previously taken list reference with its rows intact. A group where the first amp allows Pr32–55 writing and a later one does not must end with CanWritePr32to55 true. A target amp with no children must come back as ErrWriteRAM_All rather than a silent pass. IsEeprom must be true for RamOnly and false for the other modes.